The dot-grid tool only accepts a ribbon button as the control that opens it. It should be launchable from other kinds of ribbon controls too, and it should stop depending on the external graphics library that is currently imported.

Right now the DotGrid constructor takes a Microsoft.Office.Tools.Ribbon.RibbonButton plus the PowerPoint Application. The file also imports Lvyh图形, and I no longer want that dependency. To open the form from a menu item or some other ribbon element, I'll widen the parameter to the base type RibbonControl and keep a reference to it in a new _button field. That way the form can reach the control later, probably to turn it back on when the form closes, the same way the new ShapeTween and QQPhotoGeter forms do. Those forms still take a plain RibbonButton, so DotGrid becomes the more general one.

Before I drop the Lvyh图形 using, I still need to check that nothing else in this file relies on a type from it, or it won't compile. RibbonControl does have Enabled, so toggling it on the base type works. Every call site passes a button, and a button is a RibbonControl, so they keep compiling unchanged. A test should open DotGrid from a non-button control and confirm that control gets disabled and then restored.